The pack list screen cannot yet take a customer's pending sales order, allocate it into a pack list and invoice it. That allocate-then-invoice path should work end to end: pending orders come from the sales order tables, allocating marks the order as taken, and invoicing from the pack list posts the invoice and closes the pack list.

Separately, the stock ledger disagrees with batch stock. A batch that has never had a ledger movement goes negative in the ledger after a sale, even though the batch still holds stock. The ledger's sum for a batch should always equal its stock.

Today, posting an invoice writes one SndStockLedger row of minus (qty + free) for each line and lowers SndBatch.QTY by the same amount. The purchase return path does the same thing in its own copy. A batch that exists only in SndBatch, such as B202 seeded at 50, therefore has a ledger sum of -4 after four units are sold, while the batch row says 46. The existing pack-list billing test asserts that -4, so it pins down the inconsistency rather than the stock.

I want every stock-out to go through one shared routine, StockOut on bsPackList. Billing and purchase return will both call it. Before the movement, it checks whether the location, product and batch have any ledger row at all. If none exists, it first writes an 'OPENING' row holding the batch's current QTY, then writes the negative movement, then lowers SndBatch. The opening has to be read before the decrement, or it would record the reduced figure. It is dated with the document date, and the check covers the location, product and batch, not the document.

I considered fixing only the test seed by adding ledger rows for the batches. That would hide the problem for any real batch that was loaded straight into SndBatch. I also considered dropping the ledger and reading stock only from SndBatch, but the ledger is the movement history and should agree with it.

The billing test's assertion changes accordingly. The movement for this invoice's DOC_ID on B202 is still -4. The batch's total ledger sum becomes 46, which matches SndBatch.

The pending-order side of FrmPackList reads SndSalesOrder and SndSOD. A party or order appears only when SO_STATUS is 'P', the TRAN_TYPE, DOC_TYPE and DOC_SUB_TYPE match, and some SndSOD line still has QTY greater than its allocated quantity. The current seed writes SndOrder and SndOrderDetail with status 'O', so the screen would never find the order. I will seed the same order into SndSalesOrder with TRAN_TYPE 'INV', DOC_TYPE 'SOIN', sub type 'SI' and status 'P'. Its two SndSOD lines get sequence numbers, LOB_ID and FREE_QTY. The pack-list document type for an 'INV'/'SI' transaction should come out as PLIN, because PklDocType returns PLST only for STN and PLCM only for CM. The transporter lookups that the form uses also need to exist.

The new test, SalePackList_AllocateThenInvoice, opens the form the way the "Packlist (Invoice)" menu would. It then allocates WELLNESS CHEMISTS' order 101 and answers the confirmation with Yes. After allocation it should find exactly one SndPackList row for C0101 with PKL_DOC_TYPE PLIN, two detail rows, and SO_STATUS 'E' on the order. Next it switches to the invoice tab, picks pack list 1 and views it. flxPendingOrders should have 3 rows.

The Invoice button shows the billing dialog modally, so the test cannot click OK after the call returns. A timer helper keeps polling Application.OpenForms for a visible FrmBilling and presses its CmdOK. After that the test should find one IN document for C0101 with DOC_AMT 434, B101 down to 90, and the pack list's STATUS 'I'. The two exactly-one count assertions print Ui.Messages so that a failure shows why.